When a waiter opens the contractor picker (for example by choosing "Gość hotelowy") and closes it before the server sends the contractor list, the loading indicator stays on screen. Closing the picker early should always remove the loading indicator, so the main screen stays usable.

Right now the fragment shows the "progress-06" loading indicator through Activity.SupportFragmentManager. After the contractor list arrives, it dismisses the indicator by reading the Activity property again. If the dialog has been dismissed in the meantime, the fragment is detached and Activity is probably null. The dismiss call then fails before it reaches the fragment manager, and the indicator is never removed. The IsAdded / Activity == null guard only protects the view updates that come after it, not the dismiss.

I'll keep the FragmentActivity in a local variable when I show the indicator, and use that same reference for the dismiss. The dismiss doesn't really belong to this fragment. It belongs to the activity's fragment manager, so it should run even when the fragment has gone away. Because that code may run after an await, I'll send the dismiss through RunOnUiThread on the kept activity rather than assume which thread it is on. The view updates stay behind the existing guard. A test should open the picker with an empty Stale.Kontrahenci, choose the guest tile, and dismiss KontrahentFragment straight away. After waiting, it should check that neither "dialog menu" nor "progress-06" is still present.